A new rung in a ladder chart is only a lone NoOp contact in column 0 whose Yes goes straight to the rung end. The user then has to add and wire an output coil by hand every time. New rungs, including the first rung of a freshly created ladder chart, should start with a contact leading to a coil in the last column. That is the normal shape of a ladder rung.

Right now CreateNewRung places a NoOpBlock at (row, 0) and wires its Yes to rung.RungEnd, and nothing else goes in the rung. I want the default rung to look like real ladder logic. So I'll create a ControlBlock as the coil at (row, App.Product.MaxColIndex) and wire the contact's Yes to it. The contact's No goes to the rung end, and the coil's Out also goes to the rung end, so both paths still end the rung. Both blocks need AddBlock on the chart and on the rung, so the rung's own bookkeeping knows about the coil. The test reads it back through FirstCoil, which probably comes from the rung's block list.

The coil's column depends on the product's column count. So when a new ladder chart is built, I also set OriginalChartSize to the product's MaxNumberCols before the first rung is made. That way the chart's recorded width matches the column the coil sits in. The existing save/reload test should now check a rung made at row 3 after reload. Its coil should sit at (3, MaxColIndex). The contact's Yes should go to the coil and its No to RungEnd, and the coil's Out should go to RungEnd. Linking rungs through RungEnd's Out stays unchanged.